XmlHelper has several methods that put a value into a local variable only to return it or use it once. One example is a redundant `? true : false` on a boolean comparison. These add noise and make the helpers harder to read. The methods should read directly while their behaviour and output stay exactly the same.

The boolean readers in XmlHelper compute `element.InnerText == "true" ? true : false` or the attribute equivalent, store it in `v`, and return `v`. The ternary is a no-op on a bool, so returning the comparison directly gives the same result. The bool overload of CreateElement builds a "true"/"false" string in a local before assigning InnerText. The two Color readers, comma-split attribute and r/g/b/a child attributes, construct a Color into a local and then return it. In every case the temporary adds nothing. Inlining keeps the same expressions and evaluation order, so string comparison stays case-sensitive exact "true", and parsing still goes through XmlConvert.ToSingle.

The only edge cases are the existing ones, such as "True" or whitespace reading as false, and those stay as they are. XmlContentWriter.WriteFilepath has the same pattern with a `final` copy of `filepath`, so I tidy that too. Existing round-trip tests for bools and colours should still pass unchanged. Pinning "true", "false" and "True" readings, plus a Color round-trip, confirms nothing shifted.